The statistics view model and the card-type converter have some small readability flaws. A private field is misspelled as `_resetComamnd`, and a statement in the background worker's completion handler ends with a stray double semicolon. A local variable in the Excel export is named just `ex`, which reads like an exception. In the converter, a local called `Type` shadows the `Type` parameter type. I want these names and that statement cleaned up so the code reads clearly, with no change in behaviour.

Today `StatisticViewModel` stores its reset command in a field named `_resetComamnd`, and the lazily created `ResetCommand` property reads and assigns through that misspelling. Where the worker completes, `IsWorking = false; ;` carries an empty extra statement. `ExportExcel` creates an `Export` instance in a local called `ex`, then calls `ExportGenericListToExcel` on it. In the converter, `Convert` casts `value` to int into a local named `Type`, which has the same name as the `System.Type` used by the `targetType` parameter. None of this is a bug. It is just confusing to read.

I am keeping this to pure renames, not restructuring anything. The field becomes `_resetCommand`, matching the other `_xxxCommand` fields. The export local becomes `export`. The converter local becomes `cardType`, since the switch maps numeric codes to card names such as "KC" and "KC Flexi". I am only dropping the stray semicolon. The `_resetComamnd` field is private, but I will still search the file, and probably the project, for any other use of the old spelling so nothing is left uncompiled. The same goes for `ex` and `Type` within their methods.

There are no edge cases to add. The converter still throws on a null or non-int `value`, as its comment says, and I am not changing that here. Behaviour should be identical, so a test would only need to confirm two things: `ResetCommand` still returns the same cached instance on repeated access, and the converter still maps 23701002 to "KC". The main check is that the build succeeds.